Under Mono the app gets stuck repainting. Two things cause it. The output picture's paint handler sets the picture box's image, and that triggers another paint. The 3D window's paint sleeps and then invalidates itself, so it keeps painting itself alone and never its menu or the other windows. Tool overlays and the 3D view should still refresh continuously, and the rest of the UI should stay responsive.

Today PicOutputPaint rebuilds picOutput.Image from outputSurface.getBitmap() and then layers each checked tool's applyGraphic result on top, assigning to picOutput.Image at each step. Setting Image invalidates the PictureBox, so every paint schedules another one, which is an endless loop. The fix is to build the composite in a local Image, still in chkListTools order so later tools land on top, and draw it with e.Graphics.DrawImage at 0,0. The picture then never touches its own state during paint. In the 3D form, OnPaint sleeps 10 ms and calls Invalidate(false), which is the same self-feeding pattern. I'll replace it with a System.Windows.Forms.Timer started in FormOpenGLLoad with a 10 ms interval. Its Tick invalidates the form and disposes the timer once the form IsDisposed. That keeps the loop near 100 fps but lets the message loop serve other windows in between.

Tests that used to call picOutput.Refresh() and read output.Image no longer work, because Image isn't the painted result anymore. In the line-tool test I'll invoke PicOutputPaint directly with a PaintEventArgs over an 8×8 bitmap's Graphics. Then I'll assert that pixel (1,1) is red there, while the surface bitmap stays untouched. The export test's Refresh call goes away because it's now pointless.